The service's tuple return types on the connection-credentials lookup and the time-zone list carry element names that don't match what the rest of the code expects. That blocks a clean build and misleads callers. The signatures should agree everywhere without changing runtime behaviour.

Right now GetConnectionCredentialsAsync returns a tuple named (Model, Password), and GetTimeZones returns a list named (Id, DisplayName). The list starts with ("UTC", "UTC") and then adds entries from the system time zones. C# treats tuple element names as part of a member's declared signature when it is checked against an interface. If the contract these methods implement probably declares the credentials tuple without names and the time-zone tuple as (Abbreviation, DisplayName), the compiler rejects the mismatch. A collector's CollectAsync is getting a similar rename, from Text to Context, in another file.

The fix is to make this class's signatures match the contract, not to rename things in the contract. Runtime behaviour does not change because tuple names are compile-time only. Deconstructing callers keep working. Any caller that reads .Model, .Password or .Id must be found and updated, positionally or to .Abbreviation, and I still need to check for those. A test should pin down that GetTimeZones still starts with ("UTC", "UTC"). The build itself confirms the signatures match.